The sky gradient blending in RadiationController's fog transition code carries redundant explicit casts to Color. They add noise and probably draw IDE or analyzer hints. The code should read cleanly, and the fog and sky colour blending must look exactly the same as it does now.

At present the fog transition builds two new GradientColorKey entries. Each takes its colour from Color32.Lerp between the matching key of fullFogSkyGradient and noFogSkyGradient, weighted by differenceDistance / transitionSize. The result is then explicitly cast to Color. GradientColorKey.color is a Color, and Color32 converts to Color implicitly, so the cast does nothing the compiler would not already do.

I am dropping the casts rather than switching to Color.Lerp. Color.Lerp would skip the byte-precision round trip and could change the blended sky colours slightly. That would be a visible behaviour change, not a cleanup. The Color arguments still pass through the same implicit conversion to Color32, so the quantisation stays as it is. The fogColor line already relies on the same implicit conversion. Nothing else needs to change here. A quick check should confirm that the gradient keys at a few transition fractions match what the game produced before.